On the health-conditions page, a patient's answer to a question (including any follow-up answer nested under it) is never saved. Saving walks up to the root controller, but nothing at any level persists it. Answers given there should be stored as the patient goes, and a failure should tell the user why.

Right now Salvar just recurses through Parente until it reaches the root controller, and then stops. The comment says it outright: the base version saves nothing at any level. That is fine for positive identification, which probably sends all answers together at its end, but on CondicoesSaudePage nothing ever sends them. So follow-up answers typed there are lost. The fix belongs at the root only. A child answer is nested inside its parent's Resposta, so the root sending its own Resposta through Business.Current.SalvarResposta covers the follow-up too. Saving at every level would send duplicates.

I gate on Contexto being CondicoesSaudePage so that identification keeps its batch behaviour. SalvarResposta can throw, and since this is an awaited UI path I catch the exception and show its message in a DisplayAlert ("Atenção", "Ok") instead of letting it escape. Tests should check three things. Saving a nested answer on the health page makes exactly one SalvarResposta call, with the root Resposta. Identification makes no call. A thrown error becomes an alert. Separately, the allergy-list code uses EnumCategoriaAlergiaAppMobile.Alimento in place of Alimentar, so that member name needs to match the enum.